There is no test showing that editing an exported catalog workbook and re-importing it makes the resolve-changes form offer exactly the edited cells for acceptance. If that comparison regresses, users could see spurious or missing changes before accepting an import. Add coverage that editing one cell yields exactly one pending change with the new value.

The test class already exports the catalog to an xlsx through ExportCatalog and keeps m_catalog and m_ids, but nothing drives the ResolveExcelImportChanges form end to end. I want a test that opens the exported file with ClosedXML and edits the "ELBOW 90" sheet. It finds the Material column by scanning the header row for HelperUtils.Material rather than hardcoding an index, sets row 4 to "SS", saves, and then builds the form with the catalog, a ProgressDialog and the path. Row 4 probably maps to m_ids[1], assuming the header and one earlier data row come first. That mapping is worth a check against the export layout.

Prepare should return true. The grid control is a private field, m_PnP3dDataGridViewControl, so I reach it through reflection instead of widening the form's API just for a test. The assertions pin the value stored under the MapCellKey of that id and the Material column, and also that changeCells holds exactly one entry. The count check catches the edge case where unchanged cells are wrongly flagged as changes. No production code needs to change.